The per-component authorization result is cached and read back under the component's license level, not under its type name. Two components that declare the same level therefore share one cached answer. Each component should get, and keep, its own decision.

Right now the method asks NewLicensePlugin.AuthorizeLicensedItem about a specific componentTypeName at a given licenseLevel and logs the outcome for that component. It then stores the flag with CacheItemLicenseStatus(licenseLevel, flag) and reads it back with GetItemLicenseStatusFromCache(licenseLevel).Value. Whichever component is checked first at a level fixes the answer for every later component at that level, even though the plugin's decision is per component. For a usable level, the returned value matches the log line just written, since the read comes straight after the store under the same key. A null or missing level makes things worse, because the result then depends on how LicensingCache handles that key.

I'll key both the store and the read by componentTypeName, the same identity the plugin check and the log messages use. That removes the level-sharing and the dependence on the level value as a key. I still need to look at the lookup that decides whether this block runs, probably just above it, and confirm it also uses componentTypeName; otherwise the cache would never hit or would hit the wrong entry. A test should use two component names at the same level with different plugin answers and check that each call returns its own result. It should also check that a repeat call for the same name is served from the cache.